The macro help list in the launch-arguments dialog hardcodes each macro token as a string literal, such as "<SourceFilePath>" and "<CopiedFilePath>". The code that expands these tokens when a poll launches a program has its own copy of the same strings. If someone renames or adjusts a token on one side, the help text quietly drifts from what is actually substituted, and users type macros that never expand. The help list should always show exactly the tokens the expansion logic recognises, from one authoritative definition.

Today MacroArgumentsViewModel fills its ObservableCollection of MacroDefinition entries with eight literal tokens. They cover source file path, file name, name without extension, the unquoted variant, source folder, the unquoted folder, copied file path and moved file path, each with a description. The launch-argument substitution probably lives alongside FolderPollOperationsExtensions and keeps its own constants for these keys. Nothing links the two copies, so the view model is correct only as long as someone keeps them in sync by hand.

I want the view model to refer to the constants on FolderPollOperationsExtensions directly: LaunchArgsSourceFilePathKey, LaunchArgsSourceFileName, LaunchArgsSourceFileNameNoExt, LaunchArgsSourceFileNameNoExtNoQuotes, LaunchArgsSourceFolder, LaunchArgsSourceFolderNoQuotes, LaunchArgsCopiedFilePathKey and LaunchArgsMovedFilePathKey. I could instead move the literals into a shared constants class inside the UI project, but that still leaves two definitions. Pointing at the class that does the expansion makes it the single source. The naming is uneven, with some names ending in "Key" and some not. I still need to check that each constant exists, is public, and that its value matches the literal it replaces, including the angle brackets. Otherwise the dialog would start showing different text. The descriptions stay as they are, and so does the order of the entries. This goes with a broader cleanup of magic strings and numbers elsewhere, such as the enable text and help-tip constants in the poll list view model.

A test should build MacroArgumentsViewModel and check that its macro names equal the set of keys the expansion code substitutes. A second test should feed each listed macro through the expansion for a sample file path and check that none is left unexpanded.